Plan layouts only know the first handful of kinds, up to the employee plan. Cast lists, day programs, role plans, props, short program lists, notes by season, daily schedule events, dispo cast plans, person reports and address plans can't be represented. Layouts also don't expose their free title and footer texts or their column set. All of these kinds should be loadable, with their texts and columns.

Today the layout kind enum in the base plan layout class stops at EmployeePlan = 9. Any stored PlanArtId beyond that has no named value, so the collection's factory can only fall through to a plain layout for it. The layout also has no accessors for its free texts and no way to hold columns. I am adding the enum values 10 to 19 so the loader and factory can map kinds to the classes that serve them. The schedules are activity lists, so they become activity plans; daily events and notes become daily schedules. I am also adding Field1 to Field5 as plain Get/Set wrappers over the record, since the title and footer texts may carry converter placeholders and are stored per layout.

For columns, the PlanColumns table holds no column data, so I keep a PlanColumnCollection on the loaded layout. It is created lazily on first access and tied back to the layout, so columns added through it know their plan. The numbers 10–19 have to match whatever PlanArtId values are stored. Tests should load the layouts by kind or by name, and confirm that each kind comes back in its proper class.